The entity classes for valves, vibration isolators, port connections, generic elements and voiding features read and write their fields through shared helpers on UtilityIFC.Options. Those helpers have short, meaningless names such as hfp, hfh and hft. A reader cannot tell which one splits a record into fields, which one reads a list of entity references, and which one writes a single reference back out. I want these helpers to have names that describe what they do, used consistently throughout the project. Parsing and writing must produce exactly the same results as before.

Every entity here follows the same pattern. Parse creates an empty instance, sets ipos to zero and passes UtilityIFC.Options.hfp(strDef) into ReadAttributes or parseFields. That helper splits the definition string into a List<string> of fields, and each reader then takes fields in order with arrFields[ipos++]. PortConnection does a little more. It reads two reference lists with hfh, and in STPData it writes each id with hft, placing the separators from ResourceStrings.LookupString(2240), 5752 and 1290 between them. The code works. The trouble is that nothing in the names says which step is splitting, which is list parsing and which is formatting, so every reader has to open UtilityIFC.Options to find out.

My plan is a plain rename with no change in behaviour. hfp becomes Split, hfh becomes ParseRefs, and hft becomes FormatRefValue. In other files that use the same helper set, hfs becomes ParseRefValue for a single reference, hgl becomes ParseLogicalEnum and hgm becomes FormatBoolean. I considered keeping the old names and adding descriptive wrappers around them. I decided against it because two names for the same operation is worse than one cryptic name, and these helpers are internal, so no outside caller depends on the old names. The bodies of the helpers stay the same and only the identifiers change.

Because the old names go away, every call site in the project has to move at the same time, or the build breaks. That includes IfcMaterialProfileSet, IfcCompositeProfileDef, MaterialSelection, IfcCompositeCurve and IfcCompositeCurveTypeA, among others. Where I can, I will let the compiler find the leftovers rather than rely on a text search. I also need to check that nothing reaches these helpers by string name, for example through reflection or resource lookups. That probably does not happen here, but it is worth confirming.

The edge cases stay exactly as they are, and I want to be careful not to disturb them. PortConnection.STPData still indexes FirstPortIds[0] and SecondPortIds[0] directly, so an empty list still throws there, just as it did before. The order in which fields are consumed through ipos is unchanged, so subclasses that call a base parseFields before reading their own fields still line up. The separator strings come from the same ResourceStrings lookups as before.

This file only touches the hfp, hfh and hft call sites. The classes it covers are Valve, ValveType, PortConnection, VibrationIsolator, VibrationIsolatorType, GenericElement2 and IfcVoidingFeature. In each one I change only the helper identifier and leave the surrounding expression alone, including the argument order and the use of ref ipos. Keeping the edits this small makes the review a mechanical check that every old name maps to exactly one new name.

For tests, the most useful check is a round trip. I parse a known record for each affected entity, write it back with STPData, and compare the result with text captured from the current build. For PortConnection, the test should cover reference lists of one id and of several ids on both sides, so that the first-element path and the loop path are both exercised. It should also cover a record that is followed by further fields, to confirm that ipos advances by exactly one per field. If the output matches byte for byte, the rename has not changed behaviour.